Two of the test classes each carry their own private copy of the same helper. It opens a connection on the test database, binds SQL parameters given as alternating name/value pairs, runs the statement and returns the new autoinc key. The copies are identical, so any fix or tweak has to be made twice, and the next test class that needs raw inserts will probably paste a third copy. The raw-insert helper should live in one place that every test working against the test database can reach. The behaviour the existing tests rely on must not change.

Today both test classes define a private static Execute(TestDatabase db, string sql, params object[] nameValues). It opens a connection through db.Open() and builds an AdsCommand. It walks the nameValues array two at a time, casting each even entry to string for the parameter name and pairing it with the next entry as the value. Then it calls ExecuteNonQuery and returns cmd.LastAutoinc. The class schedule and purchase tests use it to insert CategorySchedule and PurchaseHeader rows. The rate helper NewRate uses it for MembershipsHeader and MembershipsDetail rows, chaining the returned header key into the detail insert.

The helper depends only on the TestDatabase it is given, so the natural home is TestDatabase itself, as a public instance method Execute(string sql, params object[] nameValues) next to Open(). Callers then write db.Execute(...) rather than passing db as the first argument. I could instead move it to a shared static helper class, but that keeps the awkward db parameter and adds a new type whose only job is to hold one method. An instance method on the object that already owns the connection details reads better and is easier to find. I will add a short doc comment saying the values come as name/value pairs and that the method returns the new autoinc key, since neither is obvious from the signature.

The body moves over unchanged, and its edge cases come with it. An odd-length nameValues array would index past the end. A non-string in a name slot throws on the cast. The MembershipsDetail insert ignores the return value, so returning the autoinc key has to be harmless for callers that don't need it. I am not changing any of this; the aim is purely to deduplicate. After the move I have to delete both private copies and update every call site in both files, including NewRate's two calls. Any other test file that grew its own copy still needs a look. The using directives for the Advantage client types may become unused in the test classes, but I'll leave them unless they clearly are.

No new test is needed. The existing tests are the check: the class-offering test, the purchase test and the rate-based tests should pass exactly as before, which shows the shared method keeps the same parameter binding and returns the same keys.